The UI tests cannot start the app with particular settings, such as log archiving turned on, how many days are kept, or how many log lines fit on a page. Without that, the log archiving, paging and clearing behaviour cannot be tested from a known configuration.

The test helpers can already reset the data folder, create a project and start the main form. Nothing writes the `_sysconf` settings file, so every test runs with whatever the app falls back to. The settings file is plain text with one value per line, in the order sysconfform writes it. I will write a complete file of 25 defaults and let a test override only the lines it cares about, passed as pairs of line index and string value. Each test then states just what matters to it. The alternatives are copying a full 25-line file into every test, or driving the settings form, which is slower and ties the test to that form's controls.

The defaults have to line up with how the settings are read back. I still need to check that the positions I use, probably 10, 11 and 14 for archive enabled, kept days and lines per page, really mean that. An index past 24, or a value that is not a string, throws, which is fine for a test helper. Lines are joined with Environment.NewLine to match what the app writes. The log test should confirm the settings take effect: entries older than the kept days go to the month file, and pages hold the configured number of lines.